The UI tests reach nested category nodes by wrapping lookups inside each other, for example Node(Node(Node(main.tre_Catagories.Nodes, "Major Mods").Nodes, "Sub").Nodes, "Sub Mod"). Tests in the settings suite go further and write out their own Cast/Single queries over the tree. These chains are hard to read and easy to get wrong, and every deeper level makes them worse. I want each test to reach a node by listing its path of names starting from a node collection, in one call, so the tests read clearly and stay consistent across suites.

Today the Node helper takes a node collection and one name and returns the matching TreeNode. Going one level deeper means taking .Nodes off the result and passing it to Node again. That is why the mod tests nest two or three calls to reach "Sub Mod", "Child" or "A" under "Other". The settings tests skip the helper and write main.tre_Catagories.Nodes.Cast(Of TreeNode)().Single(Function(n) n.Text = "A") directly. The lookup itself is fine. The trouble is that the helper only handles one level, so callers repeat the descent by hand.

I plan to let Node take the collection plus any number of names (a ParamArray) and walk down one level per name. A one-name call then acts as it does now, so Node(main.tre_Catagories.Nodes, "Root Mod") and the "Major Mods" lookup need no change. Adding a separate path helper is the other option, but then tests would have two names for the same idea. I also think the helper should keep the "exactly one match" behaviour of Single, so a duplicate or missing name still fails loudly and points at the broken setup rather than passing quietly. Whether that is what happens today at each level needs a check in the helper's current body. Calling Node with no names at all is a case I should decide on, probably by treating it as an error.

The helper has to be reachable from the settings tests too, so its placement and visibility need a look. After that, the settings test's inline query switches to Node(main.tre_Catagories.Nodes, "A"). The assertions stay as they are. The tests passing with the new calls is what shows the walk resolves the same nodes as the old nested chains.